In the generated scene, the undo button's parts (label, number, add and add-without-video markers, value, inactive state, increase animation, processing effect) do not sit on the button. They end up at the scene origin, so the undo control looks broken and its feedback shows in the wrong place. All of these parts should appear where the undo button itself is.

The undo builder creates each sub-object with Child(go, name, Vector3.zero). Elsewhere in the scene setup, children that should overlay their parent, such as the free cell's "Unlock" and "Locked" objects, are created by passing the parent's transform.position. So the position argument to Child is probably a world position and not a local offset. If so, Vector3.zero puts Label, Number, Add, AddNoVideo, Value, Inactive, IncreaseAnimation and Processing at the world origin rather than on the button. This is worth confirming in Child before relying on it.

I plan to read go.transform.position once into a local and pass it to every one of these Child calls. Passing the parent's position is the form the other builders already use. A local offset would only be correct if Child used local space, which those builders suggest it does not. Other calls that still pass Vector3.zero, such as the cell's "Lock" renderer, may have the same problem and need a look. A test should place the undo button away from the origin and then check that every child created here shares its world position.